GetConsumerID cuts postal codes to four characters. A Portuguese code such as "1000-005" loses its hyphen and extension in the SAF-T export. The full eight-character code should be kept. This file also still imports the old QuabeLor namespaces, which have been renamed to MicroIO.

Right now GetConsumerID shortens Localidade to 49 characters, CodigoPostalExtencao to 4 and CodigoPostal to 4. Four characters fits only the leading block of a Portuguese code, so a value like "1000-005" is written out without its suffix. I am raising the CodigoPostal limit to 8, which is the length of "1000-005". I am not rebuilding the code from the two fields, because CodigoPostalExtencao is a separate field with its own 4-character cap and I leave it alone. Longer input is still cut to 8. A null CodigoPostal would still throw on .Length, as the existing comment already warns.

The doc comment on the CodigoPostal property should now say 8 instead of 4. The QuabeLor usings in this file become MicroIO/MicroIO.Utils to match the namespace rename in the other files. A test should check that "1000-005" comes through unchanged and that a longer string is cut to its first 8 characters.